The helpers that turn a query's rows into JSON, and the routine that builds C# class text from those rows, are harder to read than they need to be. They use throwaway temporaries and vague local names: the list of rows is called "test" and a column's value is called "typeFull". They also make a redundant string conversion and an extra list copy. I'd like this code tidied so its intent is obvious to the next reader. The JSON output and the generated class text must stay exactly as they are today.

Both GetJSON overloads fetch rows through GetData<dynamic>, store them in a local t, and serialize them with JsonConvert.SerializeObject into a local resultset. Then they return that local. Neither local adds anything. The class generator picks an overload depending on whether table is null and deserializes the JSON into a List<JObject> named test. It then walks every child of every row. For each one it takes child.Path.ToString() as the column name, reads the JValue into typeFull, maps its Type through TokenConversion, and records the property line. It uses typedFromNull so that a column first seen as null can be retyped from a later row. At the end it joins the lines with "\n" through another temporary, newSet.

Nothing here is broken. The problem is readability. "test" reads like leftover scaffolding, and "typeFull" suggests a type when the variable actually holds the value whose Type is looked up. I'll rename them to rows and value. JToken.Path is already a string, so the ToString() call is noise. AddRange accepts any IEnumerable<string>, so the ToList() after Select only builds an extra list. I'll inline the single-use temporaries into the return statements. I'm not going to restructure the loop, such as switching to foreach over JProperty or using LINQ for the dictionary. A larger rewrite like that could subtly change the order of the dictionary values or how the typedFromNull handling works. The point of this cleanup is that behavior does not move.

The edge cases that matter are the ones the existing logic already handles. A column that is null in the first row gets object through TokenConversion, is marked in typedFromNull, and is overwritten by the first non-null row. A later conflicting type only takes the logging branch. An empty result set still yields a class with no properties. The accessor flag still switches between " { get; set; }" and ";". All of these depend only on expressions I'm renaming, not changing. No callers are affected, because the public signatures stay the same.

A test should pin the exact output strings. For a fixed result set, GetJSON should produce the same indented JSON as before. The class generator should produce the same text, both with and without accessors. The cases to cover are a column that is null in the first row and typed in a later one, a column whose type differs between rows, and an empty result set. Comparing the whole joined string makes sure property order and line separators didn't change.